When a colour property in a CR5000 schematic has red, green or blue values that are not numbers, the conversion throws and stops. It should report an error for that property instead, the same way other malformed properties are handled.

In the branch for this property type (the constant's name is unclear), the code checks that `check.Propertys` is non-null with more than three entries. It then calls `int.Parse` on entries 1, 2 and 3. Any non-numeric or out-of-range text throws `FormatException` or `OverflowException`, and a null `Data` throws `ArgumentNullException`. The comment there even admits it throws rather than reporting an error. I'll move the three parses into the `if` condition as `int.TryParse` calls, so `r`, `g` and `b` come from the out variables. A parse failure then takes the same path as a too-short property list. That is probably the existing else branch that reports an error, but I still need to confirm that branch exists and that its message suits bad numbers as well as missing ones. Wrapping `int.Parse` in a try/catch would also work, but it is heavier and could swallow unrelated exceptions. I'll update the comment to match.

TryParse still accepts values outside 0–100, negatives, and leading or trailing whitespace. Range checking is left as it is. Tests should pin down three things. The input 100,50,0 still gives 0xFFFF8000. A non-numeric value in any one of the three components reports an error and does not throw. Fewer than four properties behaves as before.